Reading the video aspect ratio or crop geometry through the libvlc bindings is unreliable. The string libvlc returns is allocated and owned by the caller, but the binding mishandles it, which can corrupt the heap or crash. Both getters should return these values reliably.

Today `libvlc_video_get_aspect_ratio` and `libvlc_video_get_crop_geometry` are declared as returning `string`. For a `string` return, the .NET marshaler copies the native `char*` and then frees it with `CoTaskMemFree`. libvlc allocates these strings with its own allocator and expects the caller to release them with `libvlc_free`. That mismatch is a heap-corruption hazard. libvlc can also return NULL, for example when no aspect ratio or crop is set.

I am changing both returns to `IntPtr` rather than adding a custom marshaler. That leaves the caller in control of ownership: copy the string with `Marshal.PtrToStringAnsi`, then release the pointer through libvlc's free function, after checking whether the binding already declares one. Any wrapper properties that call these two functions need updating, and a NULL pointer should map to a null string. A test should call both getters repeatedly, with and without a ratio or crop set, and check that the values round-trip and nothing crashes.